The comment above DaDa's unlock-variable table says her first three locked items unlock from "any of the other costumes' variables". That is wrong: the table maps each of those items to one specific variable. The comment should describe what the table actually holds so readers aren't misled.

DADA_UNLOCK_VARS is a per-item array: index zero is empty, the next three all hold ConstData.TuHaoZhanDouLi_var, and the rest hold DaDaScore_Var, MaoNiangScore_Var, GaoNiangScore_Var, MeiNvScore_Var and QiQiSuccessiveCount_Var. The comment above it says the first three unlock from any of the other costumes' variables. That phrasing suggests an either-or check across several variables, but the table holds a single named variable for each slot. Someone reading only the comment could "fix" the data or the lookup to match the comment.

I'm only rewording the comment. It will say the array gives the variable that unlocks each locked item, and that the first three use the first of the five counts shown on FigureShopPanel. That panel link is my understanding of where TuHaoZhanDouLi_var appears, and I should confirm it in the panel code before writing it down. The array contents and behaviour stay as they are, so no test is needed.